The floating-text helpers in TextList (player damage, enemy damage, coin pickup) put explicit (Vector3) casts on their Vector2 position arguments before passing them to Instantiate. The casts add noise without changing what happens. As part of a wider tidy-up of text-related code, these calls should read cleanly while spawning exactly as they do now.

InstancePlayerDamage, InstanceEnemyDamage and InstanceCoin each take a Vector2 position and call Instantiate with main.playerText, main.enemyText or main.coinText and Quaternion.identity. Each position is written with a (Vector3) cast. Unity's Vector2 converts implicitly to Vector3 with z set to 0, so the explicit cast is redundant. Dropping it leaves the spawned positions the same, and the text and sorting-layer assignments can stay untouched. Alongside this I'm tidying CoinFrame, where coinText is already a TextMesh and the GetComponent call and the char array in ConvertCoin, used only for its length, are just clutter.

I'm not switching the signatures to Vector3 or adding a z offset. Callers pass Vector2, and changing depth is a behaviour change outside this cleanup. One edge case to check is overload resolution. Instantiate's (Object, Vector3, Quaternion) overload should still bind through the implicit conversion, and it probably does, but the project should compile cleanly. I'd also check nearby call sites for the same redundant cast. A test should confirm that spawned damage and coin texts land at (x, y, 0), show the integer or "$"-prefixed text, and use the "Bar" sorting layer.